The soldier boss's shots and status effects misbehave depending on frame rate. Its bullet's single launch push is scaled by the current frame time, so the same shot flies at different speeds on fast and slow machines. While the boss is burning or electrified, a new timer to end the effect also starts every frame, so timers pile up for the whole effect. I want shot speed to match what players see at 60 fps on any machine, and each burn or electrify to run one timer that ends it 8 s or 10 s after it began.

When the soldier fires, Update spawns a bullet and calls AddForce once, with Target's forward times Time.deltaTime times the player distance times 6000. AddForce is applied once here, not every frame, so the deltaTime factor only makes the push depend on how long the firing frame took. At 60 fps it matches the tuning. At higher frame rates shots are weaker, and on a hitch they are stronger. In the same Update, while Burn is true it calls StartCoroutine(BurnStop()) every frame, and the same happens for ElectrifyStop while Electrify is true. Each BurnStop waits 8 s and clears Burn; each ElectrifyStop waits 10 s. The first to finish clears the effect, but hundreds of stale coroutines stay alive and keep clearing it after that.

For the force I'll replace deltaTime with the fixed 60 fps frame time, 1/60. That keeps the current tuning exactly as it plays at 60 fps: 20 units gives 2000. Switching to ForceMode.Impulse or using Time.fixedDeltaTime would also remove the frame dependence. But both would change the magnitude, or tie it to a physics setting, and then every distance would need retuning.

For the timers I'll add a BurnStopStarted and an ElectrifyStopStarted flag. Each is set when its coroutine starts and cleared where the coroutine clears Burn or Electrify. That gives one timer per application, and a fresh burn after the effect ends starts a new timer. Re-applying the effect while it is already active does not extend it, which matches the 8 s or 10 s "after it began" behaviour. One thing still needs a look: if the object is disabled mid-effect or its coroutines are stopped, the flag could stay set. The damage-tick flags, BurnDoDamage and ElectricityDoDamage, stay as they are.

The same per-frame StartCoroutine and deltaTime-scaled single push probably exist in the other bosses, RobotBossHead, LastBoss and Brawler. They should get the same treatment so behaviour stays consistent. A test should check that bullet force for a given distance does not vary with deltaTime. It should also check that exactly one BurnStop runs per burn, that Burn clears 8 s after it starts and Electrify 10 s after, and that a new burn after clearing starts a new timer.